Signing in for the day should count as one of the daily activity targets, but it probably doesn't today: a player who signs in gets no credit on the daily activity panel. That means the first daily chest, which pays out activity tokens, can stay locked even when the player has done what it asks. After a sign-in, the player's activity total should go up, the first chest should become claimable, and claiming it should give the tokens.

Sign-in runs through the sign-in window. The player confirms a sign-in, picks a mood on the mood board and confirms, and the server records today in the role's SignIns. As far as I can tell, nothing in that path updates the daily activity progress, so ActivityLogic's DailyActivityData never hears about it. The fix belongs on the server side, where the sign-in is recorded. I don't want a client-side bump, because the chest status and the reward both come from the server. I still need to check which daily target sign-in maps to and how progress gets pushed back to the client, so the panel refreshes without a relog.

The test should drive the real UI flow from start to finish. It opens sign-in from WorldUIControl, waits until the reward list is initialised, signs in, picks the first mood and confirms. Then it waits for today to appear in role.SignIns and for the first chest's status to become 1. The test sets DailyTargetTimes[3] to 1 on the server role first. That probably puts the role in the target state the first chest needs, but I should confirm the exact meaning before relying on it. After that, the test reopens the world UI and the daily activity window and checks that m_CurActivity reads "20". Finally it claims chest 0 and waits for the bag to hold 10 of item 30001. Together these checks cover progress, chest unlock and payout.